In the IPEX6000 driver, each output device should get a default video configuration. Today the default is applied when an input (TX) device is discovered, so outputs without stored settings are left unconfigured. Calling CreateTCPConnection again, or disposing the driver, also leaves the previous message handler's link open. Outputs should get the default, and a reconnect or dispose should release the old link.

Video settings in _matrixSettings are keyed per output, and SetFastConfig(1, 1, id) applies the default to an output id. In the current device-discovery handler the default is applied in the TX branch, keyed by txDeviceInt. TX and RX numbering are unrelated, so the wrong ids get defaults and an RX output gets one only when a TX device happens to share its id. I will move the check into the RX branch, next to _getStatus and _getDisplayStatus, keyed by UInt16.Parse(rxDevice). The ContainsKey guard stays, so settings an output already has are not overwritten, and it runs before OutputAdded fires. The sibling IPEX_Series arranger needs the same move, from its TX path to its RX path.

CreateTCPConnection currently builds a new TCPSocketClient and message handler every time it is called, with no cleanup. Dispose only sets the _disposed flag. Before building a new link, and in Dispose, I will call CloseComms and then Dispose on an existing _msgHandler. Both are guarded by a null check, because the first connection or a never-connected driver has no handler. A test should check three things. Discovering an RX output with no stored settings creates a fast-config entry for its id. Discovering a TX input creates none. Calling CreateTCPConnection twice closes the first handler before the second link is made.